In the billboard-style camera-facing branch of LookAtCamera, the local names mislead. The camera's transform is called `dir`, and the ±1 sign multiplier is called `x`, which reads like a coordinate. The names should say what the values are so the rotation math is easier to follow. Behaviour must not change.

In the else branch, the code takes Camera.main.transform into a variable named `dir`. It turns the object's position into the camera's local space and negates it to get `localTarget`. It computes `localDir` from that. It then works out the angle between the up vector and the target's x/y, multiplies it by -Mathf.Sign(localTarget.x), and writes the result into the local Z euler angle. The names cause the confusion. `dir` holds a Transform, not a direction, and it sits beside a separate `localDir`. `x` holds a sign, not an x coordinate, which is easy to mix up with `localTarget.x` on the same line.

I only rename: `dir` becomes `cam` and `x` becomes `sign`. I leave every expression and the unused `localDir` exactly as they are, so rotation results stay identical. Both names are locals inside this one block, so nothing outside needs updating. A check only needs to confirm that the resulting Z rotation matches the current output for targets on either side of the camera.